The scene-building C# files (MainExtras, MainDialogs, GardenScene, CrossPromotionScene and others) put opening braces at the end of the line and leave no spaces inside one-line array and initializer braces. That clashes with the usual C# layout used elsewhere and makes them awkward to read and diff. They should follow Allman style with spaced initializer braces. Behaviour must not change at all.

In MainExtras, the class and the methods Build, BuildFrameRemoveAds and Register open their braces on the same line as the declaration. So do the foreach over the "RemoveAds" and "Close" messages and the lambda passed to Engine.RegisterPrefab for "Prefabs/formRemoveAds". The inline array is written as {"RemoveAds", "Close"} with no inner spaces. This is purely a layout mismatch with standard C# convention, and the sibling files share it, so I'm reformatting all of them together rather than leaving a mix.

I'll move each opening brace onto its own line for classes, methods, loops and lambda bodies, and add a space inside array and object initializer braces such as { "RemoveAds", "Close" }. One-line expression lambdas and short if/else bodies with no braces stay as they are. I won't touch statements, strings, identifiers or the order of calls. The app IDs, the prefab paths and the message names sent by buttons must stay exactly the same. No test should change its result, so the check is that the project builds and the existing scene and prefab tests still pass.